In TableDef.GetValueFromTable, the local that holds the radius difference is named cZ. That name suggests a Z coordinate rather than the radius R, which makes the lookup loop misleading to read. The locals should be named after the quantities they hold, with the lookup behaviour left exactly as it is.

GetValueFromTable loops i from 1 through m_TableCount. For each entry it takes the absolute difference between R and m_Radius[i], and between A and m_Angle[i]. It returns m_FlatLength[i] for the first entry where both differences are at most ModConvert.gTol. The locals holding these differences are cZ and cA. The "Z" in cZ does not match the radius it stores, and the "c" prefix carries no obvious meaning. I rename them dR and dA so they read as deltas on radius and angle. That makes the tolerance check read naturally next to the existing comment about first-match ordering.

This is purely a rename. The comparison, the non-short-circuit & operator, the loop bounds and the return value all stay the same. I leave the & alone, because switching it to && is a separate concern. Both locals are confined to this method, so nothing else needs updating. Any existing lookup test should pass unchanged: an exact hit, a hit within gTol, a miss, and first-match order for near-duplicates.